The loop that decides which special offers appear for a menu category uses two booleans named only "flag" and "flag1". A reader cannot tell what each one means without tracing the surrounding logic: one records whether the offer matched one of the listed special-offer items, the other whether any order channel is enabled. I want these names to describe what they hold, so the filtering rules are easier to follow and safer to change. Behaviour must stay exactly the same.

Inside the loop over dt.Rows, after the menu-type check, "flag" starts false and is set true when any entry in lstSpOfrItems passes the whole-number match; if none does, the row is skipped. "flag1" is true when any of SPECIALOFFERDELIVERY, SPECIALOFFERTAKEAWAY, SPECIALOFFEREATINSIDE or SPECIALOFFERCOLLECTION is "1", is forced false when SPECIALOFFERTYPE is "4", and the row is skipped when it ends up false. I'm renaming "flag" to isOfferActive and "flag1" to isChannelEnabled. That matches the isDayEnabled naming that follows in the same block, so the three gates read alike. I considered pulling each check into a small helper method. But the logic is tightly bound to dt.Rows[j] and the surrounding loop, and a rename alone removes the confusion without moving code around.

Every read and write has to be updated together. That means the initial declaration, the assignment inside the foreach, the negated check, the type "4" override and the final continue. If any one is missed, a stale name survives or the build fails. Both variables are locals declared in this block, so nothing outside should depend on them, though I'll still search the file for other uses of "flag". No behaviour changes. Any existing test of which offers are listed should pass untouched. If I add one, it should confirm that a type "4" offer with a channel enabled stays hidden, and that an offer with no channel enabled is skipped.